There is no test showing what a player sees when the game starts while the server is closed for maintenance. When the operator leaves the maintenance flag in the server's data folder, a start should end in the break scene, with a message box that shows the maintenance text from the server config.

The existing test in this class starts the game through Person and checks how far the login sequence gets. It asserts that the sequence reaches LoginSceneSeq.ServerConnect or beyond and does not stop in LoginSceneSeq.Error. Nothing covers the maintenance path. An operator closes the server by leaving a file named "maintenance" in the folder that GameServer.ServerHost.DataDirectory() returns. The client should then switch to BreakScene and show the configured text, and that is not checked today.

I am writing the test the same way the operator closes the server: write the empty flag file, run the client script "wait 20;scene;show MessageBoxUI;quit", and delete the file in a finally block so a failure does not leave the server closed for later tests. The assertions check that the output contains "scene: BreakScene" and a "MessageBox/Message: " line. I do not check for the exact text, because that depends on the config, and I still need to check where that text comes from.